The input-handling code for the player is hard to read. Flag updates on the direction bitmask are spelled out as long self-assignments. Comparisons against zero carry noisy explicit enum casts. The swipe logic uses generic local names like "vector" and "magnitude" that don't say what they hold. I'd like this file tidied so the keyboard, swipe and editor-movement paths read clearly at a glance. Nothing about how the player actually moves or jumps should change. This is only about making the code easier to maintain before further work on controls.

Right now the keyboard section of the input handler sets and clears bits on `allInputs` by writing things like `this.allInputs = (this.allInputs | PlayerControls.DIRECTION.UP)` and `this.allInputs = (this.allInputs & ~PlayerControls.DIRECTION.RIGHT)`. That happens for every key down and key up on all four arrows, plus inside the UP jump block. `FixedUpdate` tests the same mask with `(this.allInputs & PlayerControls.DIRECTION.UP) != (PlayerControls.DIRECTION)0`, and the same pattern repeats for DOWN, RIGHT and LEFT in the editor branch and for RIGHT and LEFT in the normal walking branch. The touch code computes `Vector2 vector = this.touchLastPos - this.touchStartPos` and `float magnitude = vector.magnitude`. It then checks that length against 1f to re-anchor a resting finger and against 30f to recognise a swipe. The components of `vector` decide horizontal versus vertical and left versus right.

None of this is wrong, it is just verbose. The goal is to make the code read better while every branch keeps doing exactly what it does now.

For the bitmask writes, C# compound assignment on a flags enum does the job: `|=` and `&= ~X` are the same operations as the spelled-out forms, and they read as "set this flag" and "clear this flag". For the zero checks, a constant literal `0` converts implicitly to any enum type. So `(this.allInputs & DIRECTION.RIGHT) != 0` means the same as the cast version without the noise. This only works for the constant zero, which is all that appears here. I'm not introducing a helper like a `HasFlag` call or a small `isHeld(DIRECTION)` method. `Enum.HasFlag` boxes on older runtimes, and this runs every physics step. A new helper would also spread the change beyond a cleanup. The plain operators are idiomatic and stay local.

For the swipe, I'll rename `vector` to `swipe` and `magnitude` to `swipeLength`. They are locals used only in that block, so the rename doesn't touch any other code. The thresholds of 1f and 30f, the `Mathf.Abs(swipe.x) > Mathf.Abs(swipe.y)` comparison, and the sign checks on `swipe.x` that set `walkingRight` and `walkingLeft` must stay exactly as they are. The existing comments about finger drift and the 640x1136 space still describe the logic and should stay next to it.

The UP key block has an existing comment. It says that, because `useKeyboard` was just set, UP always jumps, clears both horizontal flags, and leaves `lastInputX` as RIGHT. Reordering or merging those statements would change behaviour, so in this pass I'm only rewriting the operators in place and keeping the statement order. Whether that block is right is a separate question for a separate change. I should also confirm that `allInputs` is declared as `PlayerControls.DIRECTION` and that the enum is a flags-style enum. That is probably true, since `&` and `~` already compile against it, but the compound operators depend on it.

For verification, a test should pin the mask state after each key down and key up sequence: pressing RIGHT then LEFT, releasing each, and pressing UP while a horizontal key is held. It should confirm that `allInputs`, `lastInputX` and `lastInputY` match what they were before. In `FixedUpdate`, both the editor-mode and normal paths should still pick the same direction from `lastInputX` and `lastInputY` when the corresponding bits are set. A swipe just under and just over 30 units, and a drift under 1 unit, should behave as they do today.